In this report branch, the student report table is overwritten with a class-deduplicated copy just to find the first and last class for the criteria header. Any later use of studentReportList then sees only one row per class. The full student table should stay intact while the class range is still reported correctly.

Right now the branch reads the first and last Student_Number from studentReportList. It then assigns the result of NORDENIXCommon.RemoveDuplicateRows(studentReportList, "Class") back to studentReportList and takes the first and last Class from that. The comment treats the replacement as expected. It only orders the two reads so the student numbers come from the full table. The cost is that anything using studentReportList after this point gets a thinned table. That is probably the report body or a caller sharing the reference, which I still need to check.

The fix is to put the deduplicated result into a local classList and read the class range from there. I also need to confirm that RemoveDuplicateRows returns a new table and does not change its input. If it edits rows in place, a separate variable won't help. I'm rewriting the comment to say the original keeps every row. A test should check that studentReportList keeps all its rows after the criteria are built. It should also check that the class and student-number ranges stay the same as before.